The torque characteristic grid has two problems. When the control is not in edit mode, the grid stays editable if it was editable before. When points are loaded, the cell-changed handler fires for each value written, as if the user had typed it. The grid should be read-only outside edit mode, and loading data should not count as user edits.

Right now the setup code only touches `dgvTorqueChara` when the control is in edit mode. It sets `ReadOnly = false` and `EditMode = EditOnEnter` there and does nothing otherwise. So if the same control switches from edit to view mode, it keeps the editable settings it had. I'll add an else branch that sets `ReadOnly = true` and restores `EditOnKeystrokeOrF2`. I'm assuming that is the grid's normal default, but that is worth confirming. Setting both explicitly keeps the display state deterministic whichever mode came before.

In the fill routine, `view[1, rowIndex].Value = ...` and the neighbouring cell writes raise `CellValueChanged`. `dgvTorqueChara_CellValueChanged` probably treats those events as user input, for example by updating the model or marking the data dirty. I'll unsubscribe the handler around the loop and re-subscribe it afterwards. A suppress flag would also work, but detaching the handler is simpler and local.

One risk: if the loop throws, the handler stays detached. A try/finally may be worth it. Tests should check that loading raises no handler side effects, that later user edits still do, and that the grid is read-only in view mode.